Tapping a machine tile in the lobby opens the machine even when the player has not reached the level that unlocks it. A locked tile should do nothing until the machine is unlocked, and the lobby-based tests must keep working under that rule.

Today the lobby tile's OnClick calls GameController.SetMachine for its machineNumber with no check. I'm gating that on EconomyManager.IsMachineUnLocked. That breaks every test that reaches a machine through the lobby. The shared Open helper in MachineTest only registers scenes, loads scene 0, taps "Machine" plus the number and runs the loop for 8 seconds. DownloadTests and ShopTests copy that same lobby setup by hand. A fresh player probably has only the first machine unlocked, so taps on the others would silently do nothing.

I'll pull the lobby setup into a helper on MachineTest that also calls EconomyManager.UnLockMachine for the machine. That mirrors how LevelHandler unlocks it on level-up. Open will use the helper, and DownloadTests and ShopTests will call it too instead of repeating Scenes.Register and LoadScene. I'm unlocking directly rather than granting XP to level up, because that keeps the tests independent of the level thresholds. A test in MachineTests should pin the rule: tapping Machine2 (Atlantis, level 3) from a fresh lobby shows no LoadingScreen, while tapping Machine1 does.